In the attachment-opening handler, the downloaded attachment is held in a variable named `d`, which says nothing about what it is. The variable should get a descriptive name so the null-check and Base64 conversion read clearly. Behaviour must stay exactly the same.

When no cached copy exists, the handler awaits `ViewModel.GetAttachmentStream(oldfile)` and stores the result in `d`. If it is null, the handler hides the spinner, shows the "Unable to retrieve the file" alert and returns. Otherwise it converts `d.Data` with `Common.ConvertBase64StringToMemoryStream` and passes the stream to the `IFileViewer` `SaveFile` call. The single-letter name gives no hint that this is the fetched attachment. Sibling pages have the same kind of opaque names, `m_student` and `grid`, and those are being renamed to `wfhRequest` and `entry` alongside this one.

I'll rename `d` to `attachment` and update its three uses: the declaration, the null-check and the `.Data` access. The variable is local to this block, so nothing else should need to change. I'm not adding a test, because behaviour doesn't change and a clean compile is enough to confirm the rename is complete.